When I save the Google Calendar configuration and the validation fails, an error message appears. The flow still asks to start synchronization. Validation errors should stop the whole save-and-sync action, so the user never syncs with an invalid configuration.

GuardarConfiguracion checks pnlConfigGoogleCalendar.GuardarConfiguracion when mostrarErrores is set. If that check fails, it shows the errors and returns early. It returns void, so the calling handler can't tell that anything failed. The handler then reads CuentaConfigurada, which makes a live GetCalendars call. If the account itself is fine, the handler shows the "Se guardará la configuración y se iniciará la sincronización" confirmation anyway. That is the bug: the early return only exits the helper, not the flow that called it.

GuardarConfiguracion may have other callers, so rather than change its signature I'll record the outcome in a private field, _configuracionValida. The helper sets it to false on the error path and to true before ComprobarCuenta. The handler checks the field right after the call and returns if it's false. The false return also skips the extra live CuentaConfigurada read.

One edge case: when mostrarErrores is false, validation isn't run, and the field is set to true. A test should check two things. Invalid settings should stop the confirmation prompt from appearing. Valid settings should still lead to the prompt.